Building the WHERE clause for document queries is done by hand inside the document-fetching method, with its own condition and parameter lists and a small local helper. The goods and contractor managers repeat the same pattern in their own slightly different ways, including separate handling of IN lists. This duplication is hard to maintain and makes the filters behave inconsistently from one manager to another. Document filtering should use the same shared way of combining optional conditions and IN lists as the other managers, while returning the same documents for the same filters.

Today PobierzDokumenty starts a list of conditions with "1 = 1" and keeps a parallel list of name/value tuples. A local function Warunek skips any filter whose value is null. Statuses become an IN list of @st0, @st1… parameters. Everything is then joined with AND, and a lambda that builds fresh SqlParameter objects is passed to Wczytaj. The goods manager does the same with a list of parameter factories. The contractor manager goes through the base helper ParametryListy. That gives three variations of one idea.

I am replacing all of them with one nested class in the base manager, Warunki. Dodaj adds a condition, optionally with a single parameter, and skips it when that parameter's value is null. Lista produces "kolumna IN (@prefiks0, …)" from the distinct values, or "1 = 0" when the list is empty. ToString joins the conditions with AND and falls back to "1 = 1" when there are none. Parametry builds a new SqlParameter array on each call. I keep that last point deliberately: Wczytaj takes a factory, probably because a SqlParameter cannot be attached to two commands. So I pass the method group w.Parametry, not a prebuilt array. I prefer a small class to a richer query builder because every call site only needs AND-ed filters.

There are a few edge cases. For statuses I keep the guard that skips the filter when the array is null or empty. Otherwise Lista would turn an empty status array into "1 = 0", and that filter would no longer mean "any status". Lista also removes duplicate statuses, which changes only the parameter count, not the result. The (int?) cast on typ still boxes to null when no type is given, so that filter is still skipped. With no filters at all, the WHERE text is still "1 = 1", and with filters it is no longer prefixed with "1 = 1 AND". ParametryListy goes away, the goods and contractor managers switch over, and the now unused System.Collections.Generic import comes out of this file.

Tests should pin down the WHERE text and the parameter names and values for several filter combinations. They should cover no filters, duplicate statuses, and an empty status array. They should also check that calling Parametry twice returns different parameter instances.